When a drawing context is cloned, its stack of clip regions comes out in reverse order. Popping the clip region on the copy then restores the wrong rectangle, so clipping on exported output goes wrong after a clone. The copy should keep the same stack order as the source.

The clone method copies m_nTextAngle, VerticalTextAlignment, m_clipRect, m_isClipActive and the clip region stack onto the new context. For the stack it passes m_stkClipRegions straight into the Stack<RectangleF> constructor. That constructor pushes items in the order it enumerates them, and enumerating a stack starts at the top. So the old top becomes the new bottom and the whole stack is inverted. The existing comment even notes the reversal, but nothing corrects it. Pushes and pops on the clone then restore clip rectangles in the wrong sequence.

The fix is to reverse the enumeration before handing it to the constructor, using Reverse() from LINQ. That yields bottom-to-top order, so the pushes rebuild the stack as it was. I also rewrite the comment to say why. I probably need to check that System.Linq is imported. ToArray() would give the same top-first order, so it alone would not help. The null guard stays, and an empty stack copies fine. A test should push several distinct rectangles, clone, then pop both stacks and assert the sequences match.